The messenger course item view model decides whether the user is a student and whether they are confirmed by comparing against bare integers: role 4 or 5, confirmation 1. Readers cannot tell what those numbers mean. The checks should read in terms of the named roles and admission states, with behaviour unchanged.

Right now the constructor sets IsStudent when _model.Role equals 4 or 5. It sets IsConfirmed only when _model.IsConfirmed is exactly 1. The comments admit the values are special but give no names. The project already has a bravirix.Common.Enums namespace. It probably contains UserInCourseRole, with Student and Request members, and AdmissionModel, with an Allowed member. I want to compare against those, cast to int, because the model fields stay integers from the REST response. Changing the model's field types is a wider change and could affect deserialization, so I'm leaving that alone.

The one real risk is that the enum members must carry exactly the values 4, 5 and 1. I still need to check their definitions before relying on them. Otherwise the behaviour silently shifts. The UnseenMessagesState logic, which is only ever switched on, stays the same.

A test should feed roles 4, 5 and one other value, plus IsConfirmed values of 1 and 0. It should assert that IsStudent and IsConfirmed come out exactly as before.